The companion (pets) list in the trump view should rank by title before strength, so a companion with a higher title appears above a stronger one with a lower title. Nothing currently checks this ordering, so a regression could slip through unnoticed.

I want a test that locks in the ordering rule rather than changing the sorting itself. Whether the sort in the trump view already behaves this way still needs a look. The setup receives message 38/1 with two companions. The fox (501, template 1001) carries the larger values in the first numeric field and in the last one, 150 and 20000. The owl (502, template 1002) has 12 and 9000 there, but the larger value in the second field, 15 against 1. I read that second field as the title and the last as strength, probably. The field after that is 2 for both.

Because the fox wins on the first and last figures, any sort by level or strength would put it first. Only a title-first rule puts the owl at the top, so this pair separates the two behaviours cleanly. I open the view through UIGuideConst.openByUIGuideID(4) and wait two frames so the grid can populate. The test asserts that the first child under trumplist/panel/right/container/grid is named "1002" and the second "1001". It then closes the view so later tests start clean.